The replica-mode loop in GameUIController names its loop variable `elepl`, which is cryptic and makes the placement-spawning code harder to read and maintain. I want it renamed to something clearer, with the loop behaving exactly as it does now.

In replica mode, the controller reads `RecordDataPar` from `GlobalManager.ReplicaModeDataPar` and iterates over its `ElementIDs`. For each entry it takes the `ElementID`. If the entry has a non-zero `ElfGroupID` and a non-empty `SameGroupIDS` array, it swaps in the ID chosen via `GlobalManager.MagicTowerChoiceIds[ElfGroupID - 1]`. It then creates the element on `GroundID` for `CampType.玩家` at local position (60, -60). The logic is fine; only the loop variable's name, `elepl`, is unclear.

Each entry is really an element placement, so I'll rename the variable to `place` and update every use inside the loop. I'm not touching the conditions, indexing or the create call. The variable is local to the foreach, so nothing elsewhere in the project needs updating. No new test is needed. If existing replica-mode behaviour is covered, it should pass unchanged.